Two small problems with auto trimming and the tilt corrections. First, when auto trimming places a frame, the check for whether it sticks out of the picture measures against the picture box, not the picture as displayed. A frame can therefore run off the image yet be accepted, even with the moving limit on. Second, cancelling auto trimming or a tilt correction with a right click always reports a selection, even when no frame exists. That offers saving when there is nothing to save. Both cases should follow the picture the user actually sees.

In the auto trimming path of MainCanvas, once sPoint and ePoint are worked out from the face, the code rejects the frame only if it leaves the rectangle 0..pbxMain.Width by 0..pbxMain.Height. The scaled picture can be smaller than the picture box, so a frame can go past the picture's right or bottom edge and still pass. The moving limit in MainCanvasBase already uses LimitWidth and LimitHeight, which are the bitmap size times _scale. The auto trimming check should use the same bounds, so "inside the picture" means one thing everywhere. Those properties are Private in the base class, so I make them Protected rather than compute the scaled size again in the subclass. The comparison stays strict (>), so a frame that ends exactly on the picture edge is still accepted. The left and top checks against 0 do not change.

The right-click cancel branches for ContextualMenuAutoTrimming and the two tilt-correction conditions each show the confirmation, reset clickCond and cond, and then raise SelectedRegionCreated without any condition. If the user never had a frame, this still tells listeners that a region exists. Judging by the accompanying form test, that probably enables mnuSave. I raise the event only when sPoint differs from ePoint, which is how I tell that a real frame is present. A frame that was already there is still reported, as the comment promises, so cancelling does not lose it.

I also considered having the form re-check whether a preview exists after every event. That belongs in the form for undo and redo, and it is being handled there. At the source, though, the canvas simply should not claim a selection it does not have. The other branches keep the same behaviour: the undo-on-MovingLimit path with its message, and the branch that keeps an oversized frame when MovingLimit is off, now just measured against the displayed picture.

A test should open a small picture, start auto trimming, dismiss the message, and cancel with a right click. It should then assert that saving stays disabled. After that, a drag should enable it, and undo should disable it again. Ideally there is also a case where a face frame goes past the scaled picture but stays inside the picture box, which should now be rejected when MovingLimit is on.